The balance calculation fails when the query returns only the debit and credit sums, with no currency column. It should still produce a balance for such results, treating those rows as needing conversion by the rate, so callers of the new query shape get correct totals.

Right now the loop over DtA1 reads column index 4 of every row to compare its currency against CurID. Rows that match add their debit and credit sums (columns 2 and 3) as they are. Other rows get divided by Rte, so 500 at rate 5 adds 100. A query that returns only the debit and credit sums has no fifth column, so indexing Rows[i][4] throws. I could add a separate branch or a second loop for the narrower shape. It is simpler to guard the currency comparison with DtA1.Columns.Count > 4. When the column is absent, the row falls through to the converting branch, which matches the intended meaning that such rows are not in the requested currency.

I still need to look at how the converting branch reads its amounts. It must not also touch index 4, and it has to use the same column positions for the sums in the narrower result. Otherwise the guard only moves the failure. I also need to confirm that the callers producing the short query really expect conversion. A test should run a table without the currency column through the loop and check that amounts are divided by Rte. It should also check that a full table with a matching CurID still adds amounts unchanged.